When two defined-enemy spawns start close together (for example a star or life-star drop while another spawn is still running), both can take prefabs from the deactivated pool at the same time. This can produce duplicate or conflicting spawns. Overlapping defined spawns should run one after another so each gets a clean prefab.

SpawnDefinedEnemy is a coroutine. Right now it sets isSpawnActive to true and goes straight to filtering deactivatedEnemyPrefabs by the current map. It never checks whether another spawn already holds that flag. Because the method can yield later on, a second call that starts while the first is still running reads the same pool snapshot. Both calls can then end up with the same prefab, or leave the pool in a state neither expects. The flag is set but not honored on entry, so it does nothing as a guard here.

The fix I have in mind is to wait one frame at a time while isSpawnActive is true, and only then claim the flag. I prefer waiting over skipping the call, because a star or bonus spawn at a defined position has to happen eventually; dropping it would lose a reward. Two things still need a look. First, every exit path, including early returns, must probably reset isSpawnActive, or waiting callers stall forever. Second, the step between the check and the set is fine, since no frame passes there and Unity coroutines run on one thread. A test should fire two defined spawns back to back and confirm that they use distinct prefabs and that both complete.